Enabling and disabling of an ObjectContainer's elements is spread across four near-duplicate methods: OnEnable, OnDisable, EnableIfActive and DisableIfActive. The loader depends on the "if active" pair. I want one entry point for toggling elements, with the loader filtering for active objects itself, and no change in behaviour.

Right now ObjectContainer has OnEnable and OnDisable. Each runs EnableElement or DisableElement on its elements, but only once the container is initialized. EnableIfActive and DisableIfActive wrap those two in a gameObject.activeInHierarchy check. The loader calls EnableIfActive on every object in _objects after running EnableElement on its own _elements, and calls DisableIfActive before DisableElement in Unload. The activity check lives in the container, yet only the loader needs it.

I'll collapse the container side into one internal SetEnabled(bool). It runs enable or disable on _elements when _initialized is true. OnEnable and OnDisable will just forward to it. In the loader, I'll filter _objects with Where on activeInHierarchy and call SetEnabled(true) or SetEnabled(false). That needs System.Linq. Ordering and the initialized guard stay as they are. Behaviour should be identical: inactive objects are still skipped in both Load and Unload. Existing tests should keep passing, especially any that toggle an interlocutor off and on and load and save dialogue state.